The routines that load devices, loops, NAC modules and 16-I/O modules from the database each build their SELECT into a local string named SQL_User_Group_Sum. The name says nothing true: these queries are not about users, groups or sums, they just fetch rows of one table filtered by solution, cluster, node and sometimes loop module and loop. Anyone reading or debugging the loaders is misled about what the string holds. I want each of these query strings to have a name that says what it is, with no change in the SQL produced or in how the data is loaded.

Today each of the four loaders declares a local string, initialises it to empty, appends a "SELECT * FROM" clause for its table (DEVICE, LOOP, NACMODULE or IO16MODULE) with WHERE conditions on ID_SOLUZIONE, ID_CLUSTER, ID_NODO and, where relevant, ID_LOOPMODULE and ID_LOOP, and hands it to a new OleDbCommand on miaConn. An OleDbDataAdapter then fills the method's dataset. The local is called SQL_User_Group_Sum in every one of them, which suggests it was copied from an unrelated aggregate query and never renamed.

The problem is readability, not behaviour. The name implies a user/group summary query, and it looks the same in all four methods, so a reader can't tell from the variable alone what each one selects. Because the string is local to each try block, renaming it can't collide with anything outside the method.

I'll call it selectSql in all four places. It's short, it says the string is a SELECT statement, and using one name keeps the four loaders parallel, so differences between them show up in the table and filter columns, not in naming. I considered per-table names like deviceSql or loopSql. But the table name is already the first thing in the string literal, and one shared name makes the methods easier to compare. I'm also leaving the odd "x = x + ..." form starting from an empty string as it is. Collapsing it into a direct assignment would be harmless, but I want this pass to be purely a rename with identical output.

There are few edge cases, because nothing semantic moves. The string literals, the spacing before each AND, the ToString() calls and the order of conditions must stay exactly as they are. The IDX_DEVICE, IDX_LOOP, IDX_NACMODULE and IDX_16IOMODULE locals keep their names. The existing comments also stay accurate: ID_SOLUZIONE is only a filter, and Fill still produces Tables[0] even for an empty result, so the device loader still returns true with the model unchanged when nothing matches. I need to catch every use of the old name in each method, the declaration, the concatenation and the OleDbCommand argument, or it won't compile. The compiler will flag any I miss.

The same cleanup belongs elsewhere. In the walk-test save, MaxID holds the value from Database.GetMaxID that every inserted row of that test shares as ID_WALKTEST. MaxID reads like a raw maximum, but it is used directly as the new test's key, so I'll rename it newWalkTestId and update the comment that mentions it. The comment's point that any increment must happen inside GetMaxID stays true. Other loaders or savers probably reuse SQL_User_Group_Sum by copy-paste too. I still need to search the project for it and apply the same name where the string is a plain SELECT.

A test should pin down that the behaviour didn't move. The simplest check is to load a known solution, cluster and node and confirm the device, loop, NAC module and 16-I/O module models hold the same contents as before. A lookup with no matching rows should still return true and leave the device model untouched. If the SQL text can be captured, comparing it with the previous text character for character is the sharpest guard against a stray edit in a literal.